Two test classes each carry their own helper for picking a cell the hero can step onto, so he can leave the stairs and come back. The copies differ. One looks at all eight neighbours of the hero and skips cells where an actor stands. The other, in RunTests, looks only at the four orthogonal neighbours of any given cell and ignores actors, so a mob standing there can break it. The two should be merged into one shared helper that takes the cell to step off and uses the stricter rules.

In this test file, FreeNeighbour reads the hero's current position. From there it returns the first of Level.NEIGHBOURS8 that is passable and has no actor on it, using World.instance.findActor. RunTests has its own Beside(cell). That one only tries cell±1 and cell±width and never checks for occupants. If a mob sits on the only free orthogonal cell, tapping that cell probably turns into an attack rather than a step off the stairs. Then the next tap on the stairs doesn't re-enter the level the way the test expects. Having two copies that drift apart like this is exactly how that kind of flakiness gets in.

I'll keep a single public static Beside(int cell) on Session, since every test already holds a Session. It will have FreeNeighbour's body, with the hero's position replaced by the cell passed in. Taking the cell as a parameter fits the callers better than always reading the hero's position. The stairs, entrance, exit or dropped-item cell is the real reference point, and the callers already keep that value in entrance, exit or pos. Here those values are also where the hero is standing when Beside is called, so behaviour in this file stays the same. RunTests moves from four neighbours to eight and gains the occupant check. That only makes its choice more reliable.

Both local helpers go away, and every call site switches to Session.Beside. One edge case remains. First throws if no neighbour is free, which is the same failure mode as before and is acceptable in tests. The existing stairs, revisit, win and pickup tests cover the change; no new assertion is needed.